The transfer-logins task code has several misspelled identifiers that make it harder to read and search. The backing field for the selected logins/databases list has a stray capital S, as in "LoginS". The private helper that creates logins from an asymmetric key spells "Asymmetric" wrong. The local sets that collect logins to transfer are named with a garbled word. The enum's doc comment also reads "Loogin Tranfer". The spelling should be fixed throughout so names match the terms they describe. Behaviour, public surface and the generated SQL must stay exactly the same.

Today the SelectedLoginsDatabases property reads and writes a private array field whose name has an odd capital S in the middle. The switch on LoginType sends asymmetric-key logins to a private method whose name drops an "m" from "Asymmetric". The login-enumeration code has a branch for SelectedLogins and one for SelectedDatabases. Each builds a HashSet<string> local named with a misspelling of "transferred login", and then yields the source logins whose names are in that set. None of this is wrong at runtime. It is only hard to read, and it is easy to miss when searching for "Asymmetric" or "transferred".

I want a pure rename. The field becomes _SelectedLoginsDatabases, so it matches the property it backs. The helper becomes CreateAsymmetricKeyLogin. Both set locals become transferredLogins; the plural fits, since each set holds many names. The enum summary in the other file gets its two typos fixed at the same time. I am keeping the public property name SelectedLoginsDatabases and the enum name as they are. The property is probably persisted in package XML or bound from the UI, so renaming it would break saved packages. The private members are free to change.

The edge cases are whether anything else refers to the old private names. The field and the helper are private, so only this class can use them. I still need to search the project for the old field name, for example in any save/load code, and for the old method name, so the build does not break. The two locals live in separate else-if blocks, so giving them the same name causes no clash. The SQL text built in the asymmetric-key helper must stay byte-for-byte the same, including the "CREATE LOGIN ... FROM ASYMMETRIC KEY" format.

No behaviour changes, so a test should pin that down. Asymmetric-key logins should still produce the same CREATE LOGIN statement. The SelectedLogins mode should still yield only the logins named in SelectedLoginsDatabases. The SelectedDatabases mode should still yield only the logins mapped to users in the listed databases. A round-trip of the property through its setter and getter should keep its value, and the default should still be an empty array.